The server's gift echo message, TSM_CHANNEL_GIFT_ECHO, has an optional string field 1, "channel", in its schema. The client's message class has no such field, so the channel value is lost when the message is read. The client class should expose the channel, defaulting to empty when absent.

Right now TSM_CHANNEL_GIFT_ECHO in PROTO_CHANNEL_GIFT has only a constructor and the IExtensible extension plumbing. It declares no ProtoMember fields. When the server fills in the channel, protobuf-net has no member to bind field 1 to. The value probably ends up in the extension object, where no code reads it. The schema has already moved on, and the client class has fallen behind it. Other message classes are catching up the same way: TSM_NoticeInit gains id, and TSM_MODULE_OPEN and TSM_MODULE_CLOSE gain moduleid.

I'll follow the existing generated style instead of writing a hand-rolled partial. The member is a private backing field with ProtoMember(1, IsRequired = false, Name "channel") and the default data format. Its DefaultValue is "", and the field starts as "" rather than null. That way an echo without a channel reads as an empty string, and a caller never sees null. A test should check three things. Deserializing a payload that has field 1 set gives the string. A payload without it gives "". Writing and reading back keeps the value.